The UI test driver can't take a user through sign-up or a first sign-in, so every account test would have to repeat long step sequences. Typing into an entry also makes the caller add quotes around the placeholder. Tests need short account journeys and a simpler typing call.

Today Driver.Type passes its text straight to Line, so to hit an entry by its placeholder a caller has to write the quotes itself. One existing test already does this with "\"Password\"", while other calls pass a bare placeholder. I'll have Type wrap the placeholder in quotes before it goes to Line. That means the quoted caller has to change to plain "Password". Any other caller that relied on matching unquoted text needs a look too.

The new account tests against the in-process Backend need two journeys many times. One is J3, the sign-up form followed by going back to login. The other is J2, which is sign-up, then login, then entering the verification code read from backend.Store, then "Remind me later" to reach the dashboard. I'll put both on Driver as SignUp and SignIn so they chain with Tap and Type. SignIn takes the Backend because the code only exists in the store. A test should show that SignUp lands on LoginPage and that SignIn ends past the security question.